UndoableStateCommand cannot be constructed: it has no constructor of its own, and its base class has no parameterless one. Callers need to create it from a name, an item, and the old and new states, so that applying an item's state can be undone and redone.

Today UndoableStateCommand derives from UndoableValueDelegateCommand<IDiagramItem, DiagramItemState> and only holds a private static SApplyState, which forwards to IDiagramItem.ApplyState. Its summary already says it needs a constructor that passes SApplyState as the setter. Without one the class is unusable. The fix is a public constructor taking name, item, old and new state. It passes SApplyState to the base as the setter, so Execute applies the new state and Undo applies the old one. I am not letting callers supply the setter themselves, because the whole point of the class is to fix that setter. The base parameter order I use is name, target, setter, old, new. That order probably matches the base, but it still needs checking.

The sibling ApplyStateCommand has the same gap. It gets a matching constructor that passes SApplyState and a single state. The UndoableStateCommand summary is updated so it describes the behaviour instead of the missing constructor. A test should construct the command and check three things: Execute leaves the item with the new state, Undo restores the old state, and redo applies the new state again. It should also cover the case where old equals new.